The "delete all log rows" menu action in FormElencoLogConnettoreRALBETO250 builds its SP object with TimeOutConnessioniSQL as the timeout. Other forms pass a different value there. The connection timeout each form was set up with should be used consistently everywhere an SP is built, so the form's own configured value applies here too.

Today MenuStripBrariDexCancellaLog_Click creates SP from NomeServer_internal, NomeDataBase_internal and TimeOutConnessioniSQL. It then asks for confirmation before deleting the log. That third argument is probably a module-level or global setting, not the value stored on this form instance. So the form's own connection timeout is ignored for this call. The sibling forms have the same kind of mismatch. The 350 form passes TimeOutComandi_internal. The LanleRix form passes ConnTimeout_internal. The inherited loading forms pass values such as GUID_POSTAZIONE_SCARICO, AmbienteDiEsecuzione_locale, utenteGenerico, CodiceStoredProcedure and m_Handle, and those do not look like timeouts at all.

I am moving every SP construction to ConnectionTimeOut_internal. This form then uses the same per-instance field as the others, and no separate setting can drift apart from it. I still need to check that ConnectionTimeOut_internal is declared and assigned on this form before the menu can be clicked. Its type also has to match the SP constructor's third parameter. A test should confirm that the timeout SP receives equals the form's configured value.